Renaming a template (样板间) from the 我的户型 group in the tool box does nothing today. The user picks rename on a template, and the name stays as it was. Renaming should work. The new name must not clash with an existing template, and the template's thumbnail should keep following it.

In the rename handler, the code records `currChooseTemplet` as the old name, clears `tmpFloor`, and fetches the template file list with `FileMag.GetTempletFiles()`. It then clears that list straight away. Nothing asks the user for a new name and nothing touches the files, so the action is a no-op. I'll use the existing `FrmRenameSystem` dialog, seeded with the old name, to get the new one. If the file list already contains the new name plus ".ghst", I'll warn and leave everything alone. Otherwise I'll move the .ghst under `FileMag.GetTempletPath()` and rename the .jpg thumbnail only if it exists. Then `ToolBox_LoadRoom()` refreshes the group.

There are edge cases. If the user renames to the same name, the file list contains it, so they get the "already exists" warning; that is acceptable. A cancelled dialog changes nothing. IO errors fall through to the existing catch.

A test should choose a template, confirm a new name, and check that the 我的户型 list shows it. It should also check that a duplicate name leaves the files as they were.